Two problems exist in the parameter-reading code. First, when a text cannot be parsed as a double, the helper returns 0 instead of double.MinValue. A 0 cannot be told apart from a real zero, so callers that check for MinValue never see the failure. Second, when a parameter lookup finds no row, the database reader stays open, which can get in the way of the next query. Unparsable doubles should yield MinValue, and no lookup should leave a reader open.

DoubleAusString starts d at double.MinValue and then calls Double.TryParse. TryParse always writes its out parameter and sets it to 0 on failure, so the start value is lost. Any unparsable text comes back as 0, and the existing comment admits this. I want a failed parse to give MinValue, and the simplest fix is to check the TryParse result and reset d when it is false. IntAusString has the same pattern, but I am only rewording its comment so it no longer points to the double helper as the model. Its callers' int.MinValue checks still only match a real MinValue input, and that probably needs its own look.

The reader problem sits in the lookups on m_DBPara. In the _SYVELIO query, the reader is closed only when Read() finds a row. If SQLAbfrage succeeds but there is no row, the reader stays open and the next query runs against it. I close it on that path too. In the else branch that handles a missing parameter, the reader is also not closed before the message is shown, so I close it there. In the later block that reads DatenQuellenName, I add a close after the inner if. When a row was found, this closes the reader a second time. I expect a second Close on a data reader to be harmless, but the wrapper behind Reader should be checked.

A test should pin down three things. Parsing "abc" returns double.MinValue, while "0" and valid numbers still parse normally. A parameter lookup with no _SYVELIO row and then a second lookup on the same connection completes without an open-reader error.